Saving a questionnaire resource always creates a new record, even when the resource already exists. Editing an existing resource should update that record in place and keep its original creator and creation date. Today, edits pile up as duplicate rows.

Right now the save method in SELMELIN.Data opens an SQLExecute and calls db.Insert(data) unconditionally. A resource that already has a resource_id is therefore inserted again rather than modified. I plan to branch on resource_id. When it is 0 the object is new and the insert path stays as it is. Otherwise I call db.Update(data).

A bare update has a problem: the incoming object probably comes from an edit form that does not carry create_user and create_date reliably. So before updating I load the stored row with db.Select<QuestionnaireResource> and a PagingExtender filter on resource_id equals the id, then copy those two fields onto data. I still need to check whether Select returns null for a missing id, since dereferencing stored would then throw inside the existing catch.

A test should cover three cases. Saving a new resource inserts one row. Saving an existing one changes its fields without adding a row. The creation fields survive even if the caller sends different values.